When an invoice contains a kit that is split into its component lines, the components do not share the kit's tax in the invoice VAT total, and they do not each get a line id of their own. Downstream systems need a correct VAT amount and unique line ids.

The existing invoice test already checks that the kit expands into three lines, with sales prices of 3.75, 15 and 12.5, and that the first and third variants carry their commodity code and country of origin, with the third also carrying its gross mass. It does not check the header VAT or the line ids. The expansion probably copies the kit's line once per component, so the line id is reused. The tax also seems to be tied to the kit line alone, so the components contribute nothing to VATAmount. I want each component to take the kit's tax treatment and get a fresh id. I do not want to fold the components back into one line, because the per-component customs data has to stay.

The test should pin down two things. The first is that invoice.VATAmount equals "18" for this seeded order. The second is that the three InvoiceLineId values are all distinct. I also need to check how the id sequence carries on after the kit, so that later lines do not collide with the components' ids. The existing price and variant assertions must still hold after the fix.